The buffer-release helpers for TOC categories, ints and family-property pointers hard-code element byte sizes (16, 4, 8). These sizes are easy to get wrong if a type's layout or the pointer width changes. Nearby code also carries redundant casts that hide intent. Element sizes should come from the types themselves, with no behaviour change on current builds.

DeallocCTocCategoryBuffer, DeallocIntBuffer and DeallocFamilyPropertiesBuffer each multiply _Count by a literal (16, 4 or 8) and pass the result to DeallocateBytes. That size is not just bookkeeping. DeallocateBytes uses the byte count to choose between NativeMemory.AlignedFree at 4096 bytes and above, and delete below that. AllocateBytes uses the same 4096 threshold to choose the allocation path. If a literal drifts from the real element size, a buffer could be freed through the wrong path. I'll derive each size from sizeof(CTocCategory), sizeof(int) and sizeof(CFamilyProperties*). sizeof(int) is a constant and widens to ulong on its own. The struct and pointer sizes need an explicit (ulong) cast. The (void*) casts go because typed pointers convert implicitly, and so does the cast on doc.DocumentElement, which is already an XmlElement.

The matching allocation sites probably still use literals. They need a look so both sides compute the same count. A test should pin that sizeof(CTocCategory) is 16 and the pointer size is 8 on the 64-bit target, so nothing moves today. It should also round-trip buffers on both sides of the 4096-byte threshold.